The two GetDataByQuery overloads assign the query result to their dsCombo parameter and then return that parameter. This reads as if callers' datasets get changed, which they don't. I'd like the helpers to simply return the fetched dataset so their behaviour is clear to readers.

Both GetDataByQuery overloads build strSql with AddExtraParams from the FillCmbQuery column. One calls wsObjfrm.GetDataSetByQuery(strSql). The other passes ParranArray and ValueArray as well. Each stores the result in dsCombo and returns it. dsCombo is a by-value parameter, so the assignment never reaches the caller. Its only effect is to suggest the incoming dataset is reused or filled. I'll return the call result directly.

I'm leaving the dsCombo parameter in both signatures. Dropping it would mean checking and editing every caller, and the two overloads would then differ only by the extra arrays. That cleanup can come later. The service-instance helper elsewhere has the same pattern of assign-then-return (obj) and gets the same treatment. Behaviour should stay identical, so a test only needs to confirm each overload returns what GetDataSetByQuery returns for the built query.